The generated RedShift parser does not build against the shared parser base. Some calls pass expected keywords inline rather than as an array. Some start a code context with the context value first. Some set PostgreSQL data-type properties, and some use action-code names the base lacks. These should compile and behave like the equivalent existing calls, so RedShift completion works.

Today `AddExpectedKeywords(int, bool, int[])` needs an explicit array, so inline keyword arguments do not compile. Making the array `params` fixes that and leaves array callers unchanged. `AddTypeProperty` accepts only `DataTypeModelProperty`, and there is no `Do` overload that takes a `SqlComplete.CodeContexts` value first. The parser also needs the names `FormatWhitespaces`, `NamedObject` and `NewSectionIdentCase` next to the existing action-code constants.

For the PostgreSQL property type, I map by member name with `Enum.TryParse` rather than casting the number, because the two enums probably do not share numbering. A name with no match is quietly skipped, and that still needs a look. The context overload builds an array with the context at index 0, copies the remaining arguments after it, and tolerates a null `args`. It then calls `Do(0x20003U, …)`, the same value as `DbSetScriptCodeContext`. In the RedShift parser I drop the `(CommonTreeNode)` cast on `TE(-1)`, since the object array doesn't need it. Tests should check three things: a context-first call matches a direct `Do(0x20003, [context, …])`; same-named properties are forwarded; null arguments do not throw.